Menus built from an access tree can't get their style from the form's style info the way bars do. A menu's single appearance object and the links inside it should both be styled, so that menus look consistent with toolbars and ribbon groups.

Right now the helper styles a Bar through SetAppearance(Bar.LinksPersistInfo, Bar.BarAppearance, StyleInfo). That overload takes a links collection plus a set of state appearances. A menu is different: it has only one AppearanceObject, not a set of states. So the menu path has nothing to call that both styles that one appearance and walks its links. Callers would probably have to handle the single appearance and the links separately.

I'll add an overload that takes a LinksInfo, a single AppearanceObject and the style info. It styles the appearance through the existing single-appearance SetAppearance. Then it reuses the links overload, passing a fresh StateAppearances that only carries the call and is thrown away. Reusing that overload keeps the link styling in one place instead of duplicating it. The cost is the throwaway object, which is cheap.

The doc comment should say the dropped states are intentional. The menu-building code, probably the access-tree item creation that now receives the toolbar, status bar and page group objects rather than their ItemLinks (the page header still passes PageHeaderItemLinks), still needs a look to make sure it calls this overload. A test should check two things. The menu appearance takes the style. Each link's appearance is set exactly as it is for a bar.